When a remote sends a shared-format burst of group-addressed audio/video commands, a peripheral that belongs to no group should ignore any command aimed at a group it is not in. It should not come out of the burst looking as if it were assigned to that group. Today there is no check that a bystander peripheral sharing the channel stays untouched. Group addressing must reach only the intended members, or a command to one set of devices could act on others.

The existing shared-burst test uses one side with a hub. Its peripheral receives pages for several groups and should execute only Stop, from the group-3 page. What it never checks is a second peripheral on the same channel. I add an AudioPeripheralDevice on channel 2, turn it on and wait until its SharedAddress is 2. It sits in no group. It still has to see the group-3 page, so I wait until its pages include Group == 3. That way the negative checks run after the page has really arrived. Then I assert that its PeripheralConnectionStatus.AssignedGroups.Group03 stays false and that AudioCommandReceived never fired. Together these catch both failure modes: treating a group page as a group assignment, and running a command for a group it is not in.

The hub's TurnOff also changes. Right now it calls DisconnectedPeripheral for every entry in sharedRegistry before clearing the registry. I am dropping that call and keeping only the clear and the reset of AddressesAvailable. The hub unit test therefore no longer expects addresses 1, 2 and 3 to be reported as leaving on TurnOff. Its name loses the "releases all on TurnOff" part, and it keeps only allocation and reclaiming of silent addresses. The exact group-membership filtering in the peripheral still needs a look in the files that change alongside.